Three problems in the main menu. Pressing the back button (Escape) during a run and keeping it held returns to the main menu and then quits the app at once; one press should go back only. The daily challenge misbehaves across month boundaries: a challenge from the 31st checked on the 1st wipes the player's streak, and a challenge done at month's end is not locked. Finally, after the daily coin prize the shown coin count probably does not update. All three should behave correctly.

In Update, the menu quits on Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. The in-run menu also reacts to GetKey, so a held back key first leaves the run and then, on the next frames, quits from the main menu. Both places should use GetKeyDown, which fires only in the frame the key goes down. A test should hold Escape for several frames in a run and confirm the main menu shows and the app does not quit.

DailyChallengeTimer compares .Day, and .Month only in the lock. The 31st against the 1st gives a gap of 30, so ChallangeDays resets even though only one day passed. The lock condition also requires the same Month, so a next date in the following month never locks the challenge. I could patch in month and year checks, but comparing whole dates is simpler and correct. I use .Date on both sides so the time of day is ignored. I take the gap from (m_Currtime.Date - NextDailyChallenge.Date).Days, and I lock when NextDailyChallenge.Date is later than m_Currtime.Date. The test should check two cases, both keeping the streak at 3. An open challenge from 31 December at 20:00, checked on 1 January at 09:00, stays open. One already done, whose next date is 1 January, checked on 31 December at 21:00, stays locked. The existing test only set a next date of tomorrow when the day was below 28, and it can drop that guard.

The daily coin reward adds to GameSaves.Coins but never calls MoneyManager, which probably refreshes the coin display. I call it before showing the prize message. Whether it does anything beyond updating the display still needs a look.